The test ClosingTheWindowStopsTheServerAndItsPanels currently depends on a connected client seeing a disconnect event before it can check that closing the form shut everything down. That adds an extra moving part and can make the test flaky. It should check only the observable shutdown: panels gone, port closed.

Right now the test starts the profiler with a MIP device id, opens a client with Connect, subscribes to ConnectionStateChanged, and resolves a TaskCompletionSource when the client reports it is no longer connected. Then it closes the form and waits up to Timeout for that event. Only after that does it assert that every HardwareMonitor.Local entry is null and that a new TcpClient gets a SocketException on the port. The disconnect wait mostly serves to sequence things. It ties the test to how the client detects a dropped connection, which has little to do with what the test name claims.

I plan to drop the client completely. First I wait for the MIP panels to exist, using WaitForPanels(SeldaVia.IO.DeviceType.Mip). That way the null check after Close really proves the panels were torn down, rather than that they never came up. Then I close the form and run the same two assertions. One thing still needs a look: whether form.Close finishes shutdown synchronously. If it does not, the assertions could race the teardown.